Two protocol faults need fixing. A wake-up time such as "2424" is booked for 00:00 the next day instead of 00:24. When the PMS sends a type 46 for a pending transaction, we echo its own request back instead of resending our unacknowledged message.

When the time variable starts with "24", the code sets nextDay and rewrites the value with Replace("24", "00"). Replace changes every "24" in the string, so "2424" becomes "0000" and the guest is woken at midnight. Only the leading hour should change. I will keep the first two characters' rule and build the value as "00" plus the rest of the string after position 2. "2430" still gives 00:30 the next day. A test should book "2424" and expect 00:24 tomorrow, both in the pipe reply and in the wake-up file.

In the type 46 branch, when _ackUhlDict holds the transaction, the code flattens and sends tmpObj, which is the request we just received. The point of the request is to get the pending message again, so I will send _ackUhlDict[tmpObj.transaction] and fix the comment to match. The entry stays in the dictionary, so the later type 45 acknowledgement still clears it. The test should send a 46 and expect the pending frame to arrive twice. It should then acknowledge with a 45 and expect the next update to follow.